Several tests in AutoStatRunsTests build a throwaway Windows Forms DataGridView to stand in for the server setup grid. Each one spends five lines adding placeholder columns in a loop and then switching off the new-row line. The same boilerplate is repeated in every such test, which makes the tests noisier and hides what matters: the rows fed to the server-list builders. I want each grid set up in one short line with the right column count and no user-add row, and the tests' behaviour left as it is.

Today ZalvaNexParallelRuns, AutoModRunCompletesThroughTheProcessServer and ZalvaNexRunCompletesThroughTheProcessServer each create a DataGridView, call Columns.Add in a loop to make "c1".."c5" (or "c1".."c4" in the AutoMod test), and then set AllowUserToAddRows to False. After that they add rows by position with Rows.Add and pass the grid to ServerContainer.CreateAPServerList or CreateAMServerList. The column names and header texts are never used. The grid only needs the right number of columns so that Rows.Add accepts the values, and it must have no trailing new row that the list builders would read as an extra server entry.

Setting ColumnCount on a DataGridView with no data source creates that many text box columns, and that is all these tests need. So an object initializer setting ColumnCount and AllowUserToAddRows does the same job in one line. A shared helper method is another option, but with only three call sites and a one-liner at each, a helper adds indirection without much gain. Order inside the initializer is not an issue, because setting AllowUserToAddRows before any rows exist is fine either way.

The one thing I should check is whether the server-list builders look up cells by column name, for example "c1". If they index cells by position, names like "Column1" from ColumnCount make no difference. The comments naming the setup form's columns (use, server, runs, port; use, runs, server, port, version) suggest they read by position, but I'll confirm before relying on it. No new test is needed. The existing tests should keep passing unchanged, which shows that the grids still give the builders the same rows.